When a particle object that has already been scaled is instantiated as a copy or reloaded, its size-scaling script takes the scaled start-size multipliers as the new base. The scaling then compounds on every copy. A copy should keep the original unscaled base.

Right now `ParticleSizeUpdate.Start` reads `main.startSizeXMultiplier`, `main.startSizeYMultiplier` and `main.startSizeZMultiplier` into `originMultiplier` every time. `Update` probably scales the multipliers from that base. The field is private and not serialized, so it never goes with the object. When `Instantiate` copies a scaled particle system, the copy's `Start` takes the already-scaled values as its origin, and scaling stacks. I could reset the particle system before copying, but the copy cannot know which values it was handed. So the base has to live on the object itself. I'll mark `originMultiplier` with `[SerializeField]` so it is carried by copies and reloads. In `Start` I'll capture it only when it is still `Vector3.zero`.

The edge case is a real base of exactly zero on all three axes. It would be re-read each time, which gives the same result, so that is acceptable. The test should scale an object, instantiate a copy, step once, and check that the copy's multipliers equal the expected scaled values, not doubly scaled ones.